The player-select menu has no entries of its own: nothing says which characters it offers or what picking one leads to. It should list Nitori & Momiji, Cirno & Suwako and Keine & Mokou, each with a short description. The position a player picks must match the chosen player type, and every choice should start the game.

The title menus are moving to a model where each menu state passes its item data to the base constructor, as CAIStateMain, CAIStateSelectDifficulty and the pause and reset menus now do. CAISelectPlayer only has its static instance, so it needs a private constructor that supplies its SData array. The player enum is also being renamed to nitoriMomiji, cirnoSuwako, keineMokou, and its doc comment says it follows the select-menu order. So the cursor index should map straight to an EPlayer value.

I could write an inline array literal like the other menus do. But I'd rather place each entry at the index (int)EPlayer.x, so the order comes from the enum and not from how the source lines happen to be written. The array size of 3 has to match EPlayer.END. A test should check that each index gets the right caption, and that every item's next is CAIStateExecute.gameStart. I still need to check whether the base class turns a selection into CPlayer's type, which the ending code reads.